When a RAPID instruction argument is a literal value (for example a speed or zone, or a work object on a linear move), serialization currently treats it as an inline target and tries to build target data from it. Such literals should be written into the instruction exactly as given. Only jointtarget or robtarget parameters should be handled as inline targets.

Today both argument-building paths branch on newArgToken.ArgType. Only atOther takes the argument text verbatim as setValue and tracks no declaration. Every atLiteral value falls through to the target-handling branches. That is only correct when the parameter really is a target. In the first path that means a jointtarget, checked against paramister.DataType. In the second it means a robtarget, checked against instrParameter.DataType. A literal for a speed, zone or work object parameter therefore goes down the inline-target path, which probably yields wrong output or a pointless declaration.

The fix I'm going with is to treat a literal as atOther whenever the parameter's data type, compared case-insensitively, is not the target type for that path. In the joint path I widen the if condition. In the robtarget path I map the switch value to atOther, so the existing case handles it and the switch does not need a duplicate case. Literals for jointtarget or robtarget keep their current handling. Tests should cover a speed or zone literal serialized verbatim with no declaration created, a robtarget or jointtarget literal still handled as an inline target, and a DataType whose case differs from the target type name still being recognized as a target.